When a following spirit flees, it should run to a nearby wall and dissolve only once it gets there. Right now it starts dissolving almost at once, before reaching the wall. If no wall is within reach, it throws an error instead of vanishing.

In FleeBehaviour the check reads stoppingDistance <= remainingDistance. That is true for as long as the agent is still far from its destination, so the state goes to Dissolve and FleeDeadCoroutine starts on the first frame the spirit is still away from the wall. The comparison is simply reversed. It should fire when remainingDistance has dropped to stoppingDistance or below. I only swap the operands and keep the Dissolve transition and coroutine start as they are.

The wait coroutine has its own gap. It picks targetWall by indexing into the Physics.OverlapSphere result with a radius of 20, using Random.Range over the length. When nothing on wallRaycastMask is in range, the array is empty and indexing it throws. I fall back to the spirit's own gameObject, so it effectively dissolves where it stands. Picking a wider radius is another option, but that still isn't guaranteed to find anything.

The test should check that _DissolveAmount rises above zero only once agent.remainingDistance <= stoppingDistance holds. After that it should check that the spirit deactivates and returns to the pool.